The AI's search feels slow on big boards. It copies tiles for every board it looks at and checks tile edges over and over. Each copy builds a throwaway lookup. Each edge check walks the tile's grid again and re-reads every edge section's type, even though a tile's sections never change once it is loaded. I want the AI to spend less time and allocate less in this hot path. Placement legality must stay exactly the same for every tile, rotation and edge. Tile copies must still be independent where they need to be.

Today the edge test takes the edge facing the neighbour and its opposite on the other tile. For each index from 1 up to, but not including, GRID_MAX, it calls GetEdgeSection on both tiles and masks each section's m_TileSectionType with EDGE_MATCH_MASK, counting a null section as 0. It returns false on the first mismatch. The AI runs this for every candidate spot and rotation on every board copy, so the same lookups and masks repeat constantly. CreateCopy also allocates a Dictionary keyed by TileSection every time, just to make sure each original section is copied once and shared by the grid cells that point to it.

My plan is to cache the masks. A row of masks depends only on the tile's section layout, the rotation and the board-frame edge, and none of the section types change after loading. So I add a non-serialized jagged array on TileData indexed by rotation times ETileEdge.Count plus edge, with Count times 4 slots. It is filled lazily: the first request for a rotation and edge computes a row of GRID_SIZE masks using the same null-to-0 rule. The compare loop keeps its current bounds and only indexes into the two cached rows. I fill the whole row instead of just the compared indices so the cache does not depend on which positions the match uses. This assumes m_Rotation's underlying values run from 0 to 3, which I should confirm.

The cache has to be shared with copies, or every AI board copy would rebuild it from scratch. In CreateCopy I create the array on the original if it is missing and hand the same reference to the copy. The alternative is caching per instance, which is simpler but loses most of the gain, since copies are what the AI uses. Sharing is sound only because a copy has the same grid layout as its source and the cached row is keyed on rotation, so a copy turned differently reads a different slot. If two threads ever fill the same slot at once, both compute identical contents. That still deserves a look rather than an assumption.

In the same method I replace the Dictionary with two parallel lists, sized to GRID_SIZE, holding originals and their copies. I use IndexOf to find a section already copied. A tile has only a handful of distinct sections, so a linear search is cheap and avoids the hashing setup. IndexOf uses Equals like the dictionary did, so the deduplication behaves the same and cells sharing a section still share its copy.

Tests should pin down that the edge test gives the same answers as before for every tile, rotation and facing edge, including edges with null sections. They should check that a copy rotated after creation still matches correctly. The first fill must come from the right rotation. A copy must still point its multi-cell sections at one shared copied section, never at the original.